StarsController and several other classes in the Aurelion mod have a "// Token: … RID: … RVA: … File Offset: …" comment above almost every class, property, method and field. These numbers tell a reader nothing about the code. They are already inconsistent: out of order, and in one case the same RVA appears on two different members. They double the length of field lists and bury the few comments that explain something. I want these annotations gone from StarsController and the related files, with no change to behaviour, so the source is easier to read and review.

StarsController currently drives the three orbiting spheres. Awake looks up the ChildLocator. Update and FixedUpdate tick resetTimer and fireTimer and run three OverlapAttacks, which NewOverlapAttack builds against hitbox1 to hitbox2 to hitbox3. The computed properties are resetInterval, damageCoefficient and bodyAttackSpeed. Every one of these members, and every field at the bottom of the class, carries a "Token" comment. Properties get a second "(get) Token … RVA … File Offset" line. None of this describes what the member does.

The comments are not only noise, they are unreliable. In StarsController the method tokens jump from 0x06000050 to 0x06000055. NewOverlapAttack's 0x06000059 entry lists an RVA of 0x3B78, yet it sits before FixedUpdate, whose RVA is 0x3A4C. Across files, FlyMain.inFlight and AurelionNewPrimary.OnExit both claim RVA 0x00004E04. Anyone who tried to navigate by these numbers would be misled, and nobody maintains them when the code changes. Keeping them would mean either updating meaningless values by hand or letting them rot further.

I'm deleting these annotations outright rather than converting them into XML doc comments or short descriptions. Writing real documentation for every field is a separate piece of work, and mixing it in would make this cleanup hard to review. The goal here is a purely mechanical removal that a reviewer can verify at a glance: only comment lines disappear, and no code line is touched. Where real explanatory comments exist, I leave them alone. Examples are the "/// <summary>" block in Prefabs and the notes in Achievements.RegisterUnlockables and NewUnlockable about identifier matching and the name-key prefix. Only the Token/RID/RVA lines go.

The edge cases are formatting ones. Property annotations span two lines, so both have to go together. Nested classes carry their own tokens. These include Achievements.SurvivorChallenge, its inner SurvivorChallengeServerAchievement, and the other challenge classes, and they need the same treatment at each indentation level. Attributes such as RegisterAchievement must stay directly above their class. In the long field blocks I keep one blank line between declarations, so the layout stays familiar and only the comment line between them goes. A stray empty line after the opening class brace, as in FlyMain and AurelionNewPrimary, is harmless. I won't churn it.

The same pattern appears in FlyMain, AurelionNewPrimary, Prefabs, Achievements and other files in the mod. I'll sweep all of them in one go so the codebase doesn't end up half-cleaned. Before finishing I'll search the project for any remaining "// Token:" and "RVA:" occurrences to confirm nothing was missed. I'll also check that no build step or tool reads these comments, though that is probably not the case.

Since only comments change, the compiled output should be identical in behaviour. The verification is that the project still builds cleanly. A quick in-game check should confirm that the stars still orbit, reset on their interval and deal damage, that flight and the primary skill behave as before, and that the unlockables still register. A text search returning no Token/RVA annotations pins down that the cleanup is complete.